The USB device checker has a scanning and repair engine, but nothing that a person can actually open and use. It needs a window that lists the USB devices and their descendants with name, state and identifier, and lets the user rescan. It should offer a fix only when one applies to the selected device, labelled with what it will do. It should then report the outcome: a reboot is needed, it failed with a code, or the device was verified healthy. The window should be Hebrew and right-to-left, and errors should appear as messages rather than crashes.

Today the file holds Engine, which decides an action for a device with ActionFor, carries it out with Act, and checks the result with WaitHealthy. Native supplies Scan and Rescan. There is no entry point and no UI, so I am adding a MainWindow form with a Main that runs it. The list is a details ListView with a single selection. Each item carries its Device in Tag, and the columns show Name, State and Id. Under the list sits a button bar with a rescan and a fix button. The window is right-to-left with mirrored layout, because every text is Hebrew.

The fix button has to follow the selection. Pick asks Engine.ActionFor and enables the button only when the answer is non-empty. It maps "local-driver", "/enable-device" and "/restart-device" to labels that say what will happen, so I am not inventing a second rule about what can be fixed. Fill clears the list and refills it from Native.Scan. It then calls Pick, because clearing drops the selection and the button must go back to disabled.

After Act, a return of 3010 means a reboot is needed and any other non-zero value is a failure that I show with its code. On zero I still call WaitHealthy before I claim success. Whatever the outcome, I refill the list so the state shown is current.

I am told that Engine and Native throw InvalidOperationException, TimeoutException and Win32Exception with messages written for the user. So Safely catches only those three and shows e.Message. Anything else should still surface as a real bug. Message boxes use RtlReading and RightAlign.

The tests need List and FixButton to be internal so they can drive the window directly. One test should show the window over a stub tree and check that the third column matches the scanned ids. It should also check that selecting the disabled camera enables the button with the enable label, and that selecting a hub disables it.